In the typed DataSet's constructor, the handler shared by the Tables and Relations collection-changed events is stored in a local with a stray numeric suffix. The suffix makes it look as though a second handler exists. Tidy the name so the code reads as a single shared handler, with no change in behaviour.

Right now the constructor calls InitClass. It then creates one CollectionChangeEventHandler bound to SchemaChanged and keeps it in a local called schemaChangedHandler1. That same instance is attached to both this.Tables.CollectionChanged and this.Relations.CollectionChanged before EndInit. The comment above already says a single handler instance serves both collections. The trailing "1" works against that comment, because it hints at a numbered series of handlers. Why the name ends in 1 is unclear, and nothing else in this block uses it.

I'll rename the local to schemaChangedHandler and update its two uses. The local exists only inside this constructor, so no other code should depend on the name. I'll keep the one shared instance and won't write separate new handler expressions for each collection. That keeps one delegate behind both subscriptions, which is what the comment describes. Behaviour is unchanged, so any test only needs to confirm that SchemaChanged still runs when either collection changes.